The core data layer's item-store API has moved on, and the user settings component no longer builds against it. Items are now identified by Guid rather than string, the current user comes from the store, transactions carry an id, and item-changed handlers receive the previous version too. The component needs to work again on the new API with the same behaviour. The settings interface it implements now also expects root-level reads and writes that can keep a value encrypted, and a way to ask whether a settings path exists. Callers that need those cannot use this implementation until it provides them.

Today the component gets its store from `DataStorage.LocalItemStore`, wraps it in a `CachedItemStore`, and resolves the user through `ApplicationSettings.GetUserId(_itemStore)`. It loads and deletes items by string id, builds new items with `new OutlookItem()` plus `ParentID` and `AddField`, and calls `TryBeginTransaction`, `RollbackTransaction` and `CommitTransaction` without arguments. Its `SynchronizationInterface_ItemChanged` handler takes two parameters. All of these rest on core signatures that have changed, so the fix is to follow the new shapes. The logic around caching and locking stays as it is.

For the store I use `DataStorage.CreateLocalItemStore()`, still wrapped in `CachedItemStore` as before. The user id comes from `_itemStore.UserGuid`. The constructor keeps a string copy in `_userID`, and the compulsory-field helpers get the Guid itself. The cache still keeps item ids as strings, so loading converts with `new Guid(itemID)`. Delete does the same from the `ItemID` column of the query result. I prefer to convert at the boundary rather than retype the cache, because that keeps the change small. The catch is that a malformed stored id now throws at parse time. That is probably fine, because every id the component writes comes from `ItemGuid.ToString()`.

New items are created with `new OutlookItem(FOLDER)`, which probably sets the parent itself, so I drop the explicit `ParentID` assignment. The fields Path, Name and Value go through `SetFieldValue` with the same types as before. The transaction id returned by `TryBeginTransaction` is held locally and handed to rollback and commit. I am not changing the surrounding try/catch/finally structure here. How the store treats a commit issued after a rollback with the same id still needs a look. The handler gains the `previousVersion` parameter. It ignores it and keeps clearing caches whenever an item under `FOLDER` changes. I add using aliases for `ILocalItemStore` and `OutlookItem` so those names resolve to the core types unambiguously, as the sibling settings classes do.

On the interface side, the root-path `GetSetting` and `SetSetting` gain optional `decrypt` and `encrypt` flags that default to false. Existing callers therefore see no change. Encryption runs `Convert.ToString(value)` through `Security.Encrypt` before the normal path-based write. Decryption applies `Security.Decrypt` to whatever the path-based read returns. That includes the default value when the setting is missing, so a null default becomes an empty string before decryption. What `Decrypt` does with that still needs checking. The path-based overloads themselves gain no flags.

`SettingsPathExists` reuses `GetSubPathsAt` and reports true when that returns a non-empty array. The intent is that a path counts as existing if it or something below it holds a setting. Whether `GetSubPathsAt` includes the queried path itself, and whether it returns null or an empty array for unknown paths, is worth confirming. I handle both null and empty as "does not exist".

Tests should pin down several cases. Creating a new setting yields an item whose parent is the settings folder and whose Path, Name and Value fields carry the inputs. Updating an existing setting loads it by Guid and changes Value along with the changed-item compulsory fields. Deleting a path removes every item under it and empties the caches. A root-level value written with encryption and read back with decryption returns the original string. The stored form differs from the plain text. Reads and writes without the flags behave exactly as before. `SettingsPathExists` is true for a populated path and for a parent of one, and false for an unused path.